Paragraph line spacing comes out wrong in the generated MigraDoc output. A paragraph that leaves linespacing unset collapses to zero spacing instead of keeping the inherited rule. A factor such as 1.5 is taken as millimetres instead of a multiple of the line height. Both cases should produce the spacing the user asked for.

Right now the code checks only `x.linespacing != 1.0`. A paragraph that never sets linespacing carries the zero default, so it enters the branch, gets `LineSpacingRule.Multiple`, and ends up with zero spacing. The existing comment even admits this. The second problem is that with the Multiple rule MigraDoc reads `LineSpacing` as a factor, but the value goes through `Unit.FromMillimeter`. So 1.5 is turned into a length in millimetres, not 1.5 lines, and the result is a different number.

My fix is to also skip the branch when the value is 0, so both "left out" and exactly 1.0 keep the inherited rule. For any other value I'll assign `x.linespacing` straight to `LineSpacing` with no unit conversion. I'm not switching to the Exactly or AtLeast rules, because the field means a multiple. Negative values still fall into the branch, which I'll leave alone for now. A test should check that 0 and 1.0 leave the rule untouched and that 1.5 gives Multiple with a raw 1.5. The other changed files probably need the same reading of the field, so I'll check them.